When a customer finishes the direct debit step, the bank details they entered never reach the backend. The page only creates a signing envelope for the solution. The envelope the customer signs should be the one made from their direct debit details, so the authority they sign matches what they typed.

Today CreateEnvelope always calls AppFormClient.CreateAnnatureEnvelope with a fresh CallContext. It then keeps at most one envelope per RecipientId in Store.AnnatureEnvelopes, replacing any old one, and persists the store. The DirectDebit page validates and then calls CreateEnvelope with nothing, so DirectDebitDetails is dropped. I want the details sent with SubmitDirectDebitDetails, which returns an envelope. The bookkeeping after the call stays exactly as it is. Rather than copy that replace-and-persist logic onto the direct debit page, I give CreateEnvelope an optional DirectDebitDetailsDto that defaults to null. Null keeps the current path for other callers, and details route through SubmitDirectDebitDetails.

Exceptions still propagate uncaught, as the summary says, so the page keeps its present error behaviour. Only DirectDebit needs to pass DirectDebitDetails. The other callers stay unchanged. A test should pin down two things: that the direct debit step sends the entered details, and that the envelope it returns replaces any stored envelope for the same recipient rather than sitting beside it.